The rows on the Game6 history page never show the cards. When a history item arrives with cards, the row fills in its type, bet, score and date texts, but the card images stay blank or keep stale art from an earlier item. Each row should display the cards of the entry it represents. This row also still uses the old localization and number-formatting calls, while the rest of Game6 has moved to the shared ones. It should use the same helpers so its labels and numbers are built the same way as on the other pages.

SetHistoryItem builds a fresh mCardList on every call. When _HistoryItem.Card is not null, it copies each entry in order and then calls SetInfo. Nothing passes that list to the card images, so the row collects the cards and never shows them. The fix is to hand mCardList to the existing SetCard routine inside the non-null branch, before SetInfo. I need to check that SetCard takes a list of card ids and sets up the images from it. I am not putting the call outside the branch. In the null case the list is empty, and the comment says the row stays as it was. I want that to hold for the card images as well as the texts, so I am updating the comment to say so.

SetInfo builds the type, bet, score and date labels from a localized prefix plus a value. Its prefixes come from LocManager's GetTextByKey, and the bet and score go through UIFunction.SetFormatNumForReadability. Other Game6 pages now use LocManager.GetString for text and StringUtility.GetNumberString for numbers. The buy-chips page, for example, has dropped GetText and Utils.FormatCashOrScore. I am switching this row to the same pair so that all of Game6 shares one path. The date string and the player-text width logic stay the same. The width must still be set after the text, because it reads preferredWidth.

A test should give SetHistoryItem an item with several cards. It should check that SetCard gets them in their original order and that the type, bet, score and date texts are filled. A second case should pass a null Card and check that neither the card images nor the texts change. I also want to check that the bet and score now come out in GetNumberString's format.